The dependent edit screen in CommonUI crashes with a NullReferenceException when a dependent record has missing data. This happens when the SSN is null, or when a picker field such as Country or one of the option-list fields has no stored value. It can also happen when the field-building step produces no field for a given name. Users should be able to open and edit such dependents without the view model throwing. A null first or last name should block Save in the same way an empty string does. Nothing else about how fields are populated should change.

The view model builds a list of editable fields from a dependent's data, and several places in it assume every string is non-null. In the SSN readonly logic, the code calls `dependent.Data.SSN.Trim()` before it checks for emptiness, so a null SSN throws before the check even runs. The picker fields match the stored value against `OptionItemSource` descriptions with `field.FieldValue.ToLower()`, and that throws when `FieldValue` is null. The same pattern appears in the two option-list branches, the country branch, and the `pFieldName == "Country"` block near the end. At the end of that method, `FieldList.Add(dependent)` runs unconditionally, and the Country block dereferences `dependent` even though it can probably be null when no earlier branch assigns it. I still need to confirm how `dependent` is initialised above that point.

The root cause is that this data comes from records where optional fields are simply absent rather than empty. The code treats them as empty strings.

For the SSN, I'll use `string.IsNullOrWhiteSpace(SSN)`. That keeps the current meaning: a whitespace-only SSN still counts as empty and leaves `ssnLength` at 0. It also covers null. For the picker comparisons, I'll write `field.FieldValue?.ToLower()`. When the value is null, the right side becomes null, and a description compares unequal to it unless the description's own `ToLower()` were null, which it isn't. So `selectedOption` comes back null and the existing "no match" path handles it. I could instead normalise `FieldValue` to an empty string when loading, but that would change what later code sees and what gets saved. The null-conditional is local and keeps stored values untouched. I leave `x.Description.ToLower()` alone, on the assumption that the picker lists always have descriptions. That deserves a look if those lists come from data too.

In the save-availability check, `_firstName.FieldValue == ""` lets a null name through, which enables Save with no name. Switching to `string.IsNullOrEmpty` disables Save for both null and empty. Whitespace-only names still pass, the same as before; I'm not changing that rule here. At the end of the builder, I'll guard the Country block with `dependent != null` and add to `FieldList` only when `dependent` is non-null. Adding a null entry would just move the crash into binding or into the `SingleOrDefault` lookups that read `x.FieldName`.

Tests should cover several cases. Loading a dependent with a null SSN should give `ssnLength` 0, and one with a whitespace-only SSN should give 0 as well. A Country, or either option field, with a null value should load with no selected option and no exception. A valid value should still select the matching option, ignoring case. Save should be unavailable when FirstName or LastName is null. Finally, a field name that yields no field should leave `FieldList` without a null entry.